The tests always log in to the SQL Server at 127.0.0.1. A test run therefore cannot point at a different server, although it can already choose its own database through RENVALIN_DB. Let a run choose the server through an environment variable as well, with 127.0.0.1 still the default.

Today the Db module reads RENVALIN_DB for the database name, but the server is fixed. Login types "127.0.0.1" into TbxServer, and StartTests repeats the same literal in two places. One is the expected text of MainMenu.LblCurrentConnection. The other is the server field in WrongPasswordShowsTheServersMessageAndStaysOpen. A run against another server would fail the login even after Db.Login is pointed elsewhere. It would also fail the label assertion, because that assertion expects "127.0.0.1 / " plus the database.

I'll add a Server value to Db next to Database. It reads RENVALIN_SERVER, and when the variable isn't set it falls back to 127.0.0.1. The tests use that value instead of repeating the literal, so the expected label stays tied to whatever the login actually used. A scattered override in each test would drift out of step with Db. When the variable is unset, the behaviour is unchanged. The first test should still check that the label reads server, " / ", then database. Other tests that type a server address probably need the same change and are worth a check. I'll also update the module summary to name the new variable.